The onboarding test step that opens the flow from the Home card passes even when the card never shows up on screen. If no card view is found, it quietly runs the view model's button command instead. A regression that hides the card from the UI then goes unnoticed. The step should require the visible card and tap its real button, and fail otherwise.

Right now OpenFromHomeCard waits until home.Items holds a HomeMessage whose TitleText matches the localized onboarding_homecard_title, and keeps that message. After settling, it looks for an ExhaustedCard view with that title. If it finds one, it clicks the SecondarySmallDefaultButton whose text matches RightButtonText. If it doesn't, it falls back to awaiting message.RightButtonClickCommand.ExecuteAsync(). That fallback lets the test go through the view model alone, so the step can pass while the card is never rendered. That is the gap I want to close.

I'll drop the fallback and the captured message variable. The wait condition becomes a plain Any over the items, and the card lookup becomes First, so a missing view throws at once instead of being worked around. I could keep FirstOrDefault and raise a custom error, but the exception from First is clear enough and keeps the helper short. Tests that call this step now truly need the card laid out on screen after settling. If some test relied on the card being off-screen, it will now fail and probably needs a scroll first; that still needs a look.